Two things go wrong during loading. Water tiles spawn using the empty "nothing" prefab, so water never appears in the world. The loading text also lags one step behind the bar: it starts at "Loading (0/N)" and never reaches N/N before the scene changes. Water should render, and the counter should match the bar.

The loading routine keeps a list of actions, and each one assigns a prefab to a static field on Residuum. The water entry sets Residuum.WaterPrefab to nothingPrefab when it should use waterPrefab. This looks like a copy slip, since every neighbouring entry pairs each field with its own prefab. I'm fixing that one assignment. It probably needs a quick check that waterPrefab is serialized and assigned in the scene, otherwise water would come out null rather than empty.

In the same loop, loadingBarForeground.fillAmount uses (i + 1) / actions.Count, so the bar shows completed steps. The text uses the zero-based i, so it reads one behind and never shows the final count. I'm switching the text to i + 1 so both count finished steps, ending at "Loading (N/N)". I'm also shortening the comment to match. A test or manual check should confirm that water appears, and that the first frame reads 1/N and the last reads N/N.